When a match ends in a win, the victory track starts, but the music playlist cuts it off about 20 seconds in and moves to the next track. The victory track should play to its end before the music moves on, so the win moment isn't clipped.

The music player uses two AudioSources. It plays music across scenes, plays it quieter while loading, and crossfades from the first source to the second when it changes tracks. On the match-over scene it probably picks a victory clip when WON_LAST_BATTLE is set. The playlist seems to switch tracks after a fixed time (about 20 s, going by the comment I plan to write). That timer does not care which clip is playing, so the victory track gets cut short. I don't want to lengthen the interval for every track. Instead, for the victory track, the next crossfade should be timed from the clip's own length, so it waits for the end rather than the usual switch time. I still need to check how the timer is scheduled, and whether a defeat track works the same way.

The existing test already covers play, loading and crossfade. I'll extend it: start with WON_LAST_BATTLE at 1, go to MatchOverScene, and wait 25 s, which is past the normal switch time. At that point "Victory1" should still be on the first source and the second source should be silent. After 6 more seconds the second source should be playing, which shows the crossfade happens once the track ends. The clip is probably just under 31 s long.